The UI scripts, UILevelInfo especially, are full of redundant noise. Event arguments are boxed to object before being cast to their real type. Every SetText call passes an empty string array. Plain ints are cast to float where the compiler already converts them. This makes the HUD and level-up code harder to read and review, and it hides the few lines that matter. Please strip out the redundant casts and empty arguments across these UI scripts and the small helper in GameUser. Nothing should change at runtime: scores, level labels, popups and timings must behave exactly as they do now.

UILevelInfo handles the HUD. OnGetGameSignal, OnGameResult, OnGameScore and UpdateLevelInfo each take an IEvent and cast evt.Args to their own CmdEvent args type. Each one goes through an intermediate (object) cast first. After that, the method writes the score or level numbers with SetText(key, value, new string[0]). OnGameScore also offsets a cloned "+score" popup using two random ints, and casts each of them to float before adding it to the anchoredPosition components. None of these extra tokens does anything. They only make the handlers longer and the real logic harder to spot.

The (object) hop is pointless as long as Args is a reference type or already object. A direct cast to CmdEvent.GameSignalArgs and the other args types then compiles to the same checked downcast, and it throws the same InvalidCastException if an event carries the wrong args. I should check the declared type of IEvent.Args to be sure. If it were some type with a user-defined conversion operator, going through object would bypass that operator and dropping the hop could change which path runs. That seems unlikely, but it is the one thing I want to confirm before I call this purely cosmetic.

The trailing new string[0] is probably feeding a params string[] parameter on SetText. If so, leaving it out makes the compiler pass an empty array, which is what we pass now. So the format arguments SetText sees stay the same. I need to make sure there is no other SetText overload taking (key, string) that would win overload resolution over the params form and act differently. UIYesNo and UIPopup also define a one-argument SetText(string), but that arity differs, so it should not get in the way. For the Vector2 offset, adding an int to a float already converts the int to float. The values come from GameUtil.Random.Next(70) minus an offset, which are small ints and exact in float, so the position is identical.

I'm only doing this cleanup, not rewriting the handlers. A shared generic helper for pulling typed args out of IEvent would be tidier, but it would touch the event system and widen the review for no behavioural gain. Keeping the edits to the tokens themselves means each line can be checked by eye against its old form.

The same pattern shows up elsewhere, and I'll fix it there in the same pass so the style is consistent. UIStart, UIRelive, UIPopup and UIYesNo have the empty-array SetText calls. UIRelive casts RELIVE_DELAY to float for WaitForSeconds. GameUser.GetLevelByExp casts to float around exp / 4 before Mathf.Floor. That division is unsigned integer division either way, and the result converts to float implicitly, so the returned level does not change. I should confirm RELIVE_DELAY is a numeric type that converts to float implicitly. A double, for example, would not compile without the cast.

To check it, the project has to compile cleanly, and then the outcome must be the same. After GameStart and after each score event, Txt_MaxScore should show the current UserInfo.Score. On a level-up, Txt_StartLvl, Txt_EndLvl and Txt_AnimLvl should show the same old, new and next level numbers, before and after the animation. The score popups should land within the same offset range. GetLevelByExp should return the same values across a span of exp, including multiples of four and the values just below them. The relive button should still appear after the configured delay.